When the initial connect fails, the session manager moves itself to Closed, but a later close call can hang forever waiting for the queue worker, which never ends. The worker can also start handling queued events while that failure transition is still running. Closing after a failed connect must return promptly and leave no worker behind.

Right now `InitAsync` starts `ProcessQueueMessages` before it checks `initialState.ResultCode`. On a non-success code it then awaits `ChangeStateAsync(closedState)` while the worker is already draining the queue. That contradicts the comment saying the worker starts only after the initial connect has finished, and it lets queued events race the move to Closed. I'll start the worker after the result-code check, so any transition to Closed has fully happened before queued events are processed.

The hang is in the close path. It only calls `PostEvent(Event.CloseRequested)`, which completes adding, when the state is not already Closed. If init already left us Closed, nothing completes `_processingQueue`, so awaiting `_processingQueueTask` blocks forever. I'll add an else branch that calls `_processingQueue.CompleteAdding()` so the worker drains and exits. Calling `CompleteAdding` after it was already completed is probably harmless, but I still want to check that. A test should fail the initial connect, then call close and assert it completes. A second test should close a healthy session to make sure that path still drains normally.